The SP6 record classes repeat the PA2 ones field by field. Month tiers, intra spread charges, delivery charges and per-series risk arrays each have a second, unrelated class. Any code that handles the PA2 type generically misses the SP6 record, and every fix has to be made twice.

I want each SP6 record to be a kind of its PA2 counterpart, so both formats share one shape. Loading an SP6 file must still give the same combined commodities, series and per-key record lists as today, and PA2 loading must stay exactly as it is.

Today the loader's type switch has separate cases for RSK_SPAN_REC31, REC32, REC33 and REC60. The first three write onto the current `comb` and key the record by `comb.CombCommodCode`. REC60 builds a `SpanPositionData` from its own fields, using the current REC40 and REC50 for the contract code, period and tick denominator. Once REC31 derives from REC3, REC32 from RECC, REC33 from REC4 and REC60 from REC82, the switch stops being a list of unrelated types. C# pattern cases are tested in order, and a derived-type case placed after its base case can never be reached. So the ordering has to be reworked rather than left as it is.

For REC31 and REC32 I don't need their own cases at all. The REC3 and RECC cases already do the right thing: add month tiers to `IntraMonthList`, or add the record to `IntraSpreadChrgList`. The only difference is where the commodity code comes from. The SP6 readers probably never fill `COMB_COMMOD_CODE`, so it stays null. I can fall back to `m_CombinedContractDtlsObj.COMB_COMMOD_CODE` with `??`. PA2 records go through `Text`, which returns a trimmed substring and never null, so the fallback should only ever fire for SP6.

REC33 and REC60 cannot simply fall through to their base cases. The REC4 case looks up the commodity by `r.COMB_COMMOD_CODE`, which would be null, and it also overwrites `ShortOptionMinRate` with `SOM_RATE`. For an SP6 delivery record that field is zero, so it would wipe out the rate that REC30 set. The REC82 case probably builds its series from `PROD_CODE`, the period fields and similar, none of which the SP6 reader fills. So both keep dedicated cases, placed before the REC1 case so they come ahead of REC4 and REC82. REC33 keeps setting only `DeliveryPeriod` and `DeliveryChrgRate`. Its key now comes from `m_CombinedContractDtlsObj` to match REC31 and REC32. REC60's body stays the same; it just moves.

The fallback depends on `m_CombinedContractDtlsObj` being set by the REC30 handling before any 31, 32 or 33 record arrives. I need to check that this is where it gets assigned. If it isn't set, these records would throw rather than quietly attach to the wrong commodity. REC60 also still needs a prior REC40 and REC50, as before. While I'm in this loop, the two-step "create list if missing, then add" on `RecordList` can become a single expression that gets or creates the list and appends. The behaviour doesn't change; it just reads more tightly.

Beyond this file, the entity classes lose their duplicated field declarations. I should check the readers for the 31, 32, 33 and 60 records. They must still compile against the inherited fields, which keep the same names (`MONTH_TIERS`, `DELIVERY_PERIOD`, `DELIVERY_CHRG_RATE`, `PUT_CALL`, `STRIKE`, `PRICE`, `DELTA`, `RISK_ARRAY`). They must also still leave `COMB_COMMOD_CODE` null. Anything else that switches on these types probably needs the same derived-before-base ordering, and that still needs a look.

A test should load an SP6 sample and pin down several things. REC31 tiers and REC32 charges must land on the commodity named by the preceding REC30. The delivery fields must be set while the short-option minimum rate survives. REC60 series must carry the contract code and the price scaled by tick denominator. `RecordList` must group each record under the expected key. A PA2 load should give identical results to before.